The lazily created MessageReader repository can be seen by another thread before it has been initialised. The MessageState and ReadDate checks that compare against the stored original throw when that original is null. Both are needed for repository access and merge checks to work reliably.

Today the repository getter assigns the static `repository` field first and then calls `Initialize()`. The field is probably checked for null outside the lock as well as inside it, so a second thread can get a non-null reference to a repository whose `Initialize()` has not yet run. The fix is to build and initialise the repository in a local variable, then publish it to the field. I keep the existing lock and double null check rather than switching to a lazy wrapper, because the same pattern runs through the sibling entity classes and they should stay consistent.

In the merge comparison, `GetPersistenceValue("MessageState").Equals(...)` and the matching ReadDate check dereference the stored value. A null original, such as an unset ReadDate, raises a NullReferenceException instead of returning a result. Using `object.Equals` treats two nulls as equal and one null as different. Tests should cover a null original against a null and a non-null current value, and concurrent first access to the repository.